The run page's company-name display does not work: the code that fills it in after the host starts, or fails to start, refers to the text element by a name that collides with the window's own Name property. The company name should show reliably in both cases.

After setup, MainWindow switches from SetupPage to RunPage and writes _settings.CompanyName into a text element through Name.Text. It does this twice: once in the catch for IOException, SocketException or InvalidOperationException, where it also shows "Could not start" in Status and turns the dot red, and once on the normal path, before it fills PublicAddress and selects the CallRoute item. Inside a Window subclass, the identifier Name probably resolves to the inherited FrameworkElement.Name string rather than to a named element, so .Text has nothing to bind to, and naming an element Name in markup clashes with that property anyway.

I rename the element to CompanyName and update both assignments together, since fixing only one path would still fail to build. A local alias or this-qualification would not help, because the clash is with the inherited member itself. The markup element's x:Name has to become CompanyName too, and that needs a look. A test should check that the company name appears on both the failed-start path and the normal path.